The plane offer code disagrees on the name of the state in which an offer note can be ordered. The state script checks one name and the plane popup checks another. The plane order flow should use one shared state, so orderability and diamond cost checks work again.

In `PlaneOffersItemStateScript`, both `IsOrderable` and `GetNeededDiamondItemAmount` gate their work on `CurrentStateIndex == PlaneOfferItemState.BEFORE_FILLING`. `PlanePopupScript` tests `POIS_ORDER` for the same condition. With the enum settled on `POIS_ORDER_ENABLE` and `POIS_TIMER`, neither old name fits, so I switch both methods to `POIS_ORDER_ENABLE` and the popup check to the same value. I am only renaming the state being compared; the bodies stay as they are. The per-offer data still comes from `PlaneOffersList[PlaneOfferDataListIndex]`, and the diamond total still loops over `PlaneOffersInfoList`.

Any other references to `BEFORE_FILLING` or `POIS_ORDER` elsewhere probably need the same rename, and I still need to check for them. A test should pin down two things. An offer in the order-enable state is evaluated for fill and diamond cost. An offer in the timer state reports orderable as true and needs zero diamonds, because those are the defaults when the branch is skipped.